The order window's buttons for adding and deleting positions, both for the estimate (KVA) and for the repair, write to a private Auftragspositionen table instead of the ERP's own order positions. As a result, these parts never appear in the ERP order the window belongs to. Adding and deleting should go through the ERP's regular order-position handling, against the same database the rest of the application uses. Afterwards the matching list should reload. A bad quantity, a bad price or any failure should only show a "Fehler: " message and leave no position behind.

Today AddPosition builds an INSERT into Auftragspositionen with kAuftrag, cArtNr, cName, fVKNetto and fAnzahl. DeletePosition builds a DELETE on kPosition. Both go through ChangePositions, which opens its own SqlConnection on ConnectionString and binds the values as @p0, @p1 and so on. On an exception it shows "Fehler: " plus the message, writes to the console and returns False. On success AddPosition empties the four text boxes and returns True. Each click handler then calls LoadKvaPositions or LoadRepairPositions when the result is True.

The problem is where the data lands. Auftragspositionen is a side table, so the order in the ERP never sees these parts. The ERP keeps order positions in tBestellpos and has procedures for creating and deleting them: OrderProcedures.spBestellposAnlegen and spBestellposLoeschen. Those run against Form1.DatenbankString. I want the window to use those procedures rather than its own SQL. Writing an INSERT into tBestellpos through the generic ChangePositions helper would be the obvious shortcut. I reject it because it would skip whatever the procedure fills in or checks, and it would also keep a second connection string around. With the helper gone, nothing else in the file needs System.Data.SqlClient, so that import goes too.

I also want to stop returning a Boolean that the caller has to interpret. Each of the two methods will take the reload as an Action and call it inside its own Try, right after the procedure call. A failure during the reload then gets the same "Fehler: " message instead of escaping the handler. The click handlers shrink to a single call passing AddressOf LoadKvaPositions or LoadRepairPositions. The order key goes in as the bestellung argument, kkauftrag for the estimate and kBestellung for the repair. The long tail of zeros, Nothing and ones in the spBestellposAnlegen call are the defaults I need for a plain article line. I still need to confirm their order against the procedure's signature. The old code replaced a null key with an empty string; the new call passes it as is. I should check what the procedure does with Nothing there.

Some edge cases carry over. CDec on the quantity and price runs as an argument to the procedure call, so it is inside the Try. A price like "teuer" therefore gives a "Fehler: " message and never reaches the database. CDec follows the current culture, so tests should use prices without decimal separators rather than set a culture. When no list item is selected, DeletePosition leaves quietly as before. The text boxes are no longer emptied after adding, and the tests stop asserting anything about their contents. The console output goes away; the message box stays.

The handler tests have to follow the table. Anything that read Auftragspositionen should instead look up kBestellPos in tBestellpos by cArtNr. The delete test needs its fixture rows seeded where the procedure deletes from. I still need to look at the delete test and its setup so the key in the first list column matches what spBestellposLoeschen expects.

The test should pin down three things. First, each add button calls through the procedure and shows exactly one message per click; in the test environment that call raises an error, so the test expects two identical messages and no tBestellpos row for DSP-12 or AKK-T14. Second, the bad-price case yields a single "Fehler: " message that is clearly the parse failure and not the procedure's error, again with no row. Third, the delete menus remove the chosen position.